The movie editor model falls out of step with its sequence. Anything bound to the timeline length keeps a stale value when a different sequence is assigned, and again when edits make the content grow or shrink. The model also never learns when a command has run through the document's command sequence, so it cannot react to edits made that way. Views should see the current timeline length at once, and the model should hear of every executed command.

Today CommandSequence is a plain auto-property. The model stores whatever sequence it is handed and subscribes to nothing on it, so a command executed through that sequence passes by the model unnoticed. I will give the property a backing field and a setter that unhooks the handler from the previous sequence's CommandExecuted event before storing the new one and hooking it there. Unhooking first keeps a replaced sequence from still calling into the model, and assigning the same sequence twice does not double-subscribe. Both null checks matter, because the sequence starts unset and may be cleared. The handler that receives the event still needs checking, or writing, so that its signature matches CommandExecuted.

For the length, the Sequence setter raises only "Sequence", and the end of document-change processing raises nothing about length. I will raise "TimelineLength" in both places. At the end of change processing it goes after EndDocumentChangesProcessingOverride and before ViewRefreshEvent, so the refresh already sees the new value. I raise it every time instead of comparing old and new lengths, because the notification is cheap and bindings simply re-read the value. The host start-up probably also has to publish a command registry and sequence manager so commands can run there. Tests should check that "TimelineLength" is raised on a Sequence assignment and after a document change, that an executed command reaches the model exactly once, and that after reassignment the old sequence no longer reaches it.